This class has stray using directives (System, System.ComponentModel) listed a second time after the WPF imports, and its comments carry "🌟" and "追加:" change-log markers. I want the directives listed once and plain, descriptive comments, with no change in behaviour. This matches the comment cleanup in the other files.

Right now a second block of `using System;` and `using System.ComponentModel;` sits below the `System.Windows.Media` import. These are probably repeats of directives at the top of the file, which only produce duplicate-using warnings. Before I delete them, I still need to check that `System.ComponentModel` stays imported somewhere in the file. `RaceHorseRow` implements `INotifyPropertyChanged`, so losing that namespace would break the build. I'm deleting the lower block rather than the top one so the import list stays in one place.

The comments above `FinishTier`/`HorseNameBrush` and `RankBadgeBrush` start with "🌟" and, in one case, "追加:". Those read like edit history, not documentation. I'll strip only the markers and keep the Japanese descriptions word for word, the same treatment the neighbouring files get. Nothing here changes runtime behaviour. The tier strings, the `WakuNum` brush logic and the getters all stay the same. A clean build with no duplicate-using warnings, and the grid showing the same name and badge colours, is enough to confirm it.